In the method that loads a workorder's material lots for non-Supervision orders, the SQL string variable is named beginProcessInspect. That name suggests a process-inspection query, but the query actually fetches lot data. The variable should be renamed so it describes what the query returns, making the code easier to read and maintain. Behaviour must stay the same.

When Order_Type is not "Supervision", the code builds a SQL string that selects lot fields such as lot_nbr, lot_qty, part_nbr, part type, supplier and supplier_lot. It joins the lot table to part, supplier, part-type and wks_component data and filters on wks_id and workorder. The string then goes to _packMaterialLotRepository.GetDataBySql, and the result fills woBomlist. The variable holding the string is called beginProcessInspect, which probably comes from copying a different query. Anyone reading the method would expect inspection logic that is not there.

I'll rename it to lotSql and update its single use in the GetDataBySql call. Both occurrences sit in the same block, so the rename stays local. The SQL text, the SqlText escaping of wks_id and workorder, and the else branch all stay the same. I'm only renaming the variable, not splitting the query out into its own method, to keep the change minimal. Since behaviour is unchanged, the only check needed is that the build succeeds and the lot list for a normal workorder comes back as before.